Opening a new order without a number, as sign-in does, should give an order that already belongs to the signed-in user and carries the next order number. Today the till test helper fills both in by hand, so tests pass even when the real path leaves them empty.

Right now `NewOrder` asks `OrderFacade.Instance.GetOrder(null, User.Id)` for a fresh order. It then sets `User` and `OrderNumber = GetNextOrderNumber()` itself. The sale screen never does either of those steps. When `LoadOrder` runs with a null `OrderNumber`, it probably builds an `Order` with no number and no user. The helper hides that gap, so every test that builds on it starts from an order the app would never produce.

I am fixing the source instead: `LoadOrder` falls back to `GetNextOrderNumber()` and takes the user from `Session`, and `GetOrder(null, …)` fills in both as well. The helper then runs the `LoadOrder` task through `Run(Chain(...))` with a null `OrderNumber` and reads back the `Order` variable. I could keep calling the facade directly, but that would only cover the facade and still skip the task the app really runs.

One edge case matters. The user has to be in `Session` before the task runs, otherwise `User` comes back null. The new sign-in test should pin this down. It should check that a refused password leaves no user, and that a good one opens order "1" for that user with the right id and first name. A following `NewOrder` should then get "2".